The top and bottom grids of this two-grid control should always draw their text in black. Today their text colour can follow whatever window hosts them, which can leave order rows hard to read. Readable black text is wanted in every host.

Today TopGrid and BottomGrid are created with only a Name and take every other style from their defaults. In WinForms, ForeColor is an ambient property: a control that has not set it takes its parent's value. So if the hosting form or layout uses a non-black ForeColor, the grids probably take that colour too. I can fix this in the grids' initializers, next to Name, by setting ForeColor to Color.Black. Then the colour is fixed from construction, whatever host is used. I will not change the container's own ForeColor, because that would also recolour the labels and anything else in it.

I also don't want to lean on QueryCellStyleInfoHandler. It is optional and supplied by the caller, and it is meant for per-cell styling, not a base colour. A caller's handler can still override individual cells, which is fine. I still need to confirm that L2GridGroupingControlEx really carries the control's ForeColor through to its cell text. I also need to check that System.Drawing is imported here for Color. A test should host the control under a parent with a different ForeColor and check that both grids still report black.